When the SDK runs as a 32-bit process on 64-bit Windows, it selects the x64 WireGuard libraries. These are loaded into the process, so loading fails. The two WireGuard libraries should follow the bitness of the running process. wg.exe should keep following the OS bitness.

Right now WireguardLibraryPath and the tunnel library path both check Environment.Is64BitOperatingSystem and return a path under WireguardTools64Directory when it is true. That is correct for wg.exe, which runs as its own process, so the OS bitness is what matters there. The two libraries are different: they are loaded in-process. A 32-bit host on a 64-bit OS would get the x64 DLLs and fail to load them with a bad-image error.

The fix is to switch those two getters to Environment.Is64BitProcess and leave the wg.exe path on the OS check. The summary comment needs updating to state the split, and to note that none of these paths checks whether the x64 folder exists. I still need to look at any other code that loads these DLLs and assumes OS bitness. A test should cover a 32-bit process on a 64-bit OS and check that the library paths resolve outside the x64 subdirectory while the wg.exe path stays inside it.